Fetching a role's permissions for a menu through GetSysAuth fails against the local sys_auth table. The query asks for many columns that the local table, built from the sys_auth model, probably lacks. The lookup should select only columns that table really has, so permission checks work.

GetSysAuth builds a select over sys_auth that lists authid, caption, keyname, imageindex, url, menuparam, formname, procname, sqltext, user_id, the timestamps and more. It then maps the rows onto sys_authDto through DbContext.Query. The local table is probably created from the sys_auth model, and that model likely has only a small set of columns. So the query probably breaks with an unknown-column error, or the wide column list does not match the schema. The where clause already filters on sid, which tells me sid exists there.

I will cut the list down to spid, menuid, roleid, `type`, sid and prvi, the model columns that sys_authDto reads. I keep the backquotes on `type`. A comment will note where the list comes from. The other way to fix this is to add every old column to the table, but that spreads schema the model does not describe. I still need to check that sys_authDto does not depend on any dropped field elsewhere, and that prvi is really a column in the model. A test should query an existing menuid/roleid pair and get back a populated dto, with type and prvi set.